In the routine that builds the clock-setting parameters, the current hour is held in a local named `temp`. That name says nothing about what it holds. Readers should see at a glance that the value is the two-digit hour string, with behaviour unchanged.

The method reads `CurDate` and formats the hour with "HH" into a string local called `temp`. It parses that string with `NumberStyles.HexNumber` and ORs the result with hex 80 to mask the first bit for the 24-hour clock in `Param3`. The generic name hides that this string is the hour, which is the one thing needed to follow the hex parse and the mask. The local `strNetworkID` next to it already uses a `str` prefix plus meaning, so I'm renaming it to `strHour` to match.

I keep the named local rather than putting `CurDate.ToString("HH")` straight into the `short.Parse` call. A named hour string is easier to inspect while debugging than a nested expression. The local is only assigned and read inside this method, so renaming the declaration and both uses is all that changes. No other code is affected. A test should fix `CurDate` at a known time and assert that `Param3` and `Param6` come out identical before and after the rename.